The simulated host should let a new player go from the tutorial through level 1 and back to the main menu, with taps stopped exactly where Unity's canvases stop them. Today the tutorial controller is not built in the menu scene. Full-screen screens do not block the pointer because they are not sized to the screen. Holds and drags also reach objects that sit under a blocker. Tests of the new-player flow cannot be trusted until this matches the game.

At the moment the main menu's InteractionBlocker is the only node sized to the screen, and it is sized inline from UnityEngine.Screen width and height. The pointer check, Reachable, treats a node as blocked when a CanvasGroup above it blocks raycasts or interaction, or when a RectTransform at least that large with an Image is drawn after it. The pause, death and level-complete screens are never sized, so they never count as covering the level. The death screen also has no Image. Reachable walks the roots in hierarchy order and ignores canvas sortingOrder. Hold and Drag skip the check completely. I will pull the sizing into one FullScreen helper and use it for the blocker and all three screens, and give the death screen an Image so it qualifies. I will sort the nodes by the sortingOrder of their parent Canvas. A stable OrderBy keeps hierarchy order among equal values. Hold and Drag will use the same Reachable test that clicks probably already use.

In this menu scene I will also call LevelScenes.TutorialController(), so a new player's tutorial flow exists after the menu loads. The jigsaw piece becomes an Icon, which probably gives it a visible picture in place of a bare Image. A test should launch as a new player, play the tutorial and level 1, and then check that the menu runs its events one by one while the blocker swallows taps. It should count the covered jigsaw pieces from what Commands.Show lists.